The activities stub's player is meant to be one who has not checked in today: logging in opens the check-in window, which counts 2 days this month. Today the check-in test has to override the server reply to get that state. The other activity tests, and the VIP reward tab test, assume the login lands straight in the city. The stub should describe the unsigned player on its own, and every test should reach the city through the check-in. The reward tests should also confirm that closing the reward window leaves the screen updated, not just that a prize appeared.

Right now ActivitiesTests keeps an Unsigned string that overrides reply 2/112 with signedToday false and signInCount 2. Only the check-in test passes it to ServerStandIn. Every other test in the class, including ActivityTab and the crystal wheel test, starts from HostRun.LoggedIn("activities") or HostRun.LoggedInWith(versionFlagsOn, "activities") and expects the login to reach the city. So the shared stub and the check-in test disagree about the same player, and the unsigned state exists only inside one test.

I want the activities stub itself to answer 2/112 as not yet checked in. That lets the check-in test build a plain ServerStandIn("login", "activities") with no override, and the constant can go. The stub file still needs a look to confirm it carries that reply. Once it does, a bare login with this stub stops at UI Root/ActivitySingIn and never reaches the city, so HostRun.LoggedIn no longer fits these tests.

I could teach HostRun.LoggedIn to dismiss a check-in when one appears. But that helper is generic, and hiding a screen there would also hide it from tests that ought to notice it. Instead I'll add a small helper in ActivitiesTests. It logs in waiting on Btn_Sign, clicks the back button of PlayerResourceBarWindow's Container_Back, and waits for UI Root/MainWindow/ before it hands back the HostRun. It takes the version flags so ActivityTab can pass its flags through. I'll make it internal static because VipchatTests' VIP reward tab test logs in with the same stub and has the same problem, so it should call this helper rather than copy the steps. The ShowWhen on MainWindow matters: without it the first click on Btn_Activity could run before the city is up.

While I'm in these reward tests, I'll close the gap after the prize. The crystal wheel test stops at the GetRewardWindow showing x3000. I'll click Btn_Close and check that Btn_Go now shows Lbl_Cost: 50 and no longer shows Lbl_Free, which proves the free draw was used up. The task-row test shows x5000 and x50. After closing, the claimed row a0000000002 should no longer offer Btn_Get. I'll wait on b0000000002's Lbl_Time so the list has redrawn before I assert on it.

The tests should pin down three things. The unsigned login still opens the check-in with "Checked in 2 times this month", now without any override. Every path into the activity centre goes through the check-in and back to the city. And closing each reward window leaves the screen showing that the reward was actually spent or claimed.